Pasting a block from the clipboard into a one-dimensional characteristic value keeps only the first pasted column and silently drops the rest. A paste longer than the remaining entries fails instead of warning. All pasted values should land in order, and a paste that does not fit should report that cleanly.

Today the paste routine validates the clipboard text into a two-dimensional `values` array and finds the selection's bounding rectangle. It then copies `values[i, 0]` for each index of the first dimension into `vals` starting at `boundingRect.X`. Every other column is ignored. Nothing checks the length, so pasting more entries than remain after X probably ends in an out-of-range exception on `vals` rather than a `PasteResult`.

I want to walk all of `values.Length`, vary the first index fastest, and write consecutively from X. Before writing, I compare `values.Length` against `vals.Length - boundingRect.X` and return `PasteResult.WarnDoesNotFit` if it is larger. Because the check runs before the loop, a rejected paste leaves the array and the data file untouched. I reject rather than truncate because a silently clipped paste loses data the user meant to enter. A paste that exactly reaches the last entry must still succeed. Tests should cover a multi-column block landing fully and in the documented order, an exact fit at a nonzero X, and a paste one value too long returning WarnDoesNotFit with `vals` unchanged.